When a photo is taken from the camera preview, the captured picture is never saved to the file; the output stream is opened but nothing is written to it. Also, if saving fails with a file error, the preview stays frozen and further taps do nothing. Captured images should be saved, and the camera should stay usable after a failed save.

In the picture callback I stop the preview, open a Java.IO.FileOutputStream on the file, then decode the same byte array into a bitmap, scale it and hand it to _oldControl.ProcessPicture. The stream is never written to or closed, so the file stays empty and the handle leaks. The fix is to write data into the stream and close it right after opening it, before the decode. Writing the raw JPEG bytes keeps the full-resolution original on disk, while the scaled bitmap only goes to processing.

Only the success path re-subscribes OnCameraPreviewClicked and calls StartPreview, and its comment says this is skipped when a file exception is caught. Now that the write and close can throw, the FileNotFoundException and IOException handlers must also re-subscribe and restart the preview so the next tap works. I'm leaving the general Exception handler as it is. Writing before decoding means a write error skips processing. A test should check that the file holds the captured bytes, and that after a forced IOException one more tap triggers another capture.